The inventory DTO is missing many fields that the Ufida T+ archive data uses. It has no barcode solution, disabled flag, marketing organ, location, partner, warehouse, or the per-purpose units and unit group as objects. Code that reads or fills inventory records cannot get at these values. The DTO should expose them the way the related archive DTOs do.

InventoryDTO today carries only a few scalar fields: IdunitGroup, IsSingleUnit, IsBatch and the ones after them. Callers that need the inventory's units for stock, purchase, manufacture and sale, its default location, warehouse or partner, or whether it is disabled have nothing to bind to. I'm adding these as auto-properties and keeping the existing pattern of the sibling DTOs. Each foreign key is an untyped object Id* property, for example IdUnitByStock, Idwarehouse and IdinvLocation. For the units, the location and the unit group, a navigation property sits beside the key: UnitDTO for the units, InvLocationDTO, UnitGroupDTO. I'm keeping the mixed casing of the Id names as given (IdUnitByStock next to Idwarehouse), because those names probably have to match field names elsewhere.

This depends on the related types existing. UnitGroupDTO has to be created. InvLocationDTO and UnitDTO need their own Disabled, parent and unit-group members. PartnerDTO, ProjectDTO and the others get the same kind of treatment. BarCodeSolution has no specific DTO, so I type it as the base Ufida.T.EAP.Domains.DTO. A test should check that an InventoryDTO with these properties set still serializes, and that the unit navigation properties stay separate instances.